In the report-loading handlers, the local variables that receive the two out values from `BaseGetData.GetList` have names that don't match what they hold. Anyone reading or extending these handlers could misuse them. I want the names to reflect the actual values, consistently across handlers, with no change in behaviour.

In this `LoadData`, `GetList` fills two out arguments, declared as `totalCount` and then `pageCount`. As I read `GetList`'s parameters, the first out is probably the page count and the second the record count. That means `totalCount` holds pages and `pageCount` holds records, which reads backwards. Neither variable is read afterwards. The grid total comes from `TotalSize` in `dataSet.Tables[1]`, so the mislabeling causes no wrong output today. It is a trap for the next edit, though.

I'll rename the locals to `pageCount` and `recordCount` and leave their order in the call unchanged, so the same slots are bound. I'm not reordering the arguments or touching `GetList` itself, because that would change behaviour and affect every caller. Other handlers use the same pattern, some with `dataLimitCount` preset to 100000, which the out overwrites anyway. They should get the same names so the convention holds everywhere. A check should confirm that the returned EasyUI JSON for a given page and rows request is identical before and after.